The bird control script keeps its state in two booleans named `tempS` and `temp`. These names say nothing about what they track: whether the bird has hit the ground and died, and whether it is inside the "Upper" trigger zone where taps add no upward force. A reader has to trace every assignment to work out their meaning. Please give them descriptive names, with no change in gameplay behaviour.

`temp` is set to true in the trigger-enter handler when the other collider is tagged "Upper". It is cleared in the trigger-exit handler for the same tag. In Update it decides whether `jumpForce` is zeroed or set to 150 upward, and an existing comment already explains it in those terms. `tempS` is set to true in the ground branch of the trigger-enter handler, next to `jump = false` and `isgameRunning = false`, once the grass scroller and animator are disabled. I'll rename them to `insideUpper` and `onGround`. The alternative the code hints at is folding them into `isgameRunning` or `jump`, but that would change logic rather than just naming, so I'm keeping them as separate fields. This matches the naming cleanup in the basket script, where `pin` becomes `hasScored`.

Every reference needs updating, or the build breaks: the declarations, the Update check and its `else if (… == false)` branch, the comment, and both trigger handlers. `onGround` is only assigned in what I touch here. Whether anything else reads it still needs a look, though a private field is unlikely to be referenced outside the class. Behaviour must stay identical. A play-mode check should confirm that taps inside the Upper zone add no force, that jumping resumes after leaving it, and that the ground collision still ends the game.